The HUD built by the scene setup has no buttons for Google Play Games, so players cannot open their achievements or the leaderboard from the game screen. Both buttons should appear on the HUD and open the matching Google Play Games views when tapped.

The scene-building code in Scenes sets up the HUD, finishing with the help panel: its next button, its two help pages and the page-number text, all parented to help.transform. Nothing there creates the Google Play Games buttons. The handlers probably already exist on ManagerGpgsScript as OnBtnMissionClick and OnBtnGPGsRankClick, though that still needs a look, along with whether the script is actually attached to the ui object. I plan to fetch it with ui.GetComponent<ManagerGpgsScript>() and wire two buttons through Build.Button, named "BtnGPGsMission" and "BtnGPGsRank".

I parent the buttons to canvas, not help.transform, so they stay visible on the HUD and do not hide along with the help panel. If GetComponent returns null, building the buttons will probably throw, so a test should confirm that both buttons exist under the canvas and that their clicks reach the right GPGS handlers.